Some local variables in the report service have names that do not say what they hold. In the export loop, the count of bytes returned by each read is stored in a variable called `nextItem`, which reads like an item index. The version-reading helper names its BinaryReader `bh`, and the filtered enumerator names its item enumerator `iEnum`. Anyone tracing the export or the decoder call has to stop and work out what these hold. The names should describe their contents so the code is easier to read and review. Behaviour must not change at all.

The export path reads the report text stream in chunks of `buffSize` bytes. Each chunk goes through one shared UTF-8 decoder, so a multibyte character split across two reads is kept, and the decoded chars go to `sw`. The value returned by `odrTxtStream.Read` is the number of bytes read. It controls the loop, and it is also the length passed to `decoder.GetChars`. Because it is called `nextItem`, that `GetChars(buff, 0, nextItem, ...)` call looks as if it takes an item index. That is exactly the misreading I want to remove from code where byte counts and char counts already sit side by side. I'll call it `bytesRead`. In the version helper, `bh` becomes `reader`. In `GetEnumerator`, `iEnum` becomes `itemEnumerator`, which matches the `ReportItemEnumerator` it holds.

This is purely a rename. I keep the loop condition exactly as it is: read first, then check `CancelTokenSource.Token.IsCancellationRequested`. The decoder call, the `using` scopes, `reader.BaseStream.Position = versionOffset`, the single `ReadByte`, and the `cancelTokenSource?.IsCancellationRequested != true` check all stay unchanged. I'm deliberately not restructuring anything, such as swapping the order of the cancellation check or collapsing the BinaryReader into a direct `fs.ReadByte()`. Those would change behaviour and belong in separate work. All three variables are local and appear only inside their own methods, so no other code refers to them. I still need to make sure the new names don't shadow a field or parameter. `reader` and `bytesRead` are generic enough that I should check the enclosing methods for clashes.

Existing tests should pass without modification. The one worth having is an export test in which a multibyte character straddles a `buffSize` boundary. It should confirm the output file matches the source exactly, which pins down that `bytesRead` still flows into `GetChars` correctly.